The alternatives list compares several inverter/module combinations, but a combination does not yet offer the figures that list reads under the names it expects. Each combination should answer to those names with its power ratio in percent, its total PV power (STC) in W, its annual yield in kWh with the design's reduction factor applied, and whether a PV storage is included. Its phase imbalance in VA should also be available as a number, not only as a pass/fail check. Without this, combinations cannot be compared side by side.

The combination class already computes what is needed under its own names: getLeistungsverhaeltnis_prozent, getGesamtPVLeistung_W, getGesamtErtrag_kWh and hatPvSpeicher. The alternatives list asks for the same figures under other names and signatures, probably because it is written against a shared interface or calls members by name. So I add thin members that forward to the existing calculations instead of copying or renaming them, because current callers keep working. getLeistungsverhaeltnis takes two switches and an optional value. It passes the switches on and ignores the value. getJahresertrag_kWh always uses the grouped yield and multiplies it by p_Faktor, where 1 means no reduction. Its two switches do not change the sum, and the doc comment says so. IstAkkuIntegriert is a read-only property over hatPvSpeicher.

The phase check in the other class only returned a boolean. I split it so getPhasenschieflast(p_gruppiert) returns the VA difference between the strongest and weakest phase. PhasenschieflastEingehalten then compares getPhasenschieflast(True) against the limit. The loop now weights by getGewicht(i, p_gruppiert) instead of getWieOft(i). I still need to check that getGewicht(i, True) equals getWieOft(i), so the existing check keeps its result. Tests should pin down that the yield equals the grouped total times the factor for every switch combination. They should also check that the new members match their underlying methods, and that PhasenschieflastEingehalten still gives the same result at a limit right at the computed imbalance.